While firing, the turret-aiming code in cat_hero keeps its turning speed in a local variable named turn_year_time. The name has nothing to do with what the value is, which is the rate passed to turn2dir, so the block is hard to read. Rename it so the name describes the speed, with no change to how the turret behaves.

Inside the godde.keyz > 0 branch, a local float set to 2 is declared and passed as the third argument to turn2dir for pos_tr[51]. It is used in every aiming case: up input sets rotmoku to -89, down input sets it to 89, and when up/down is neutral the left/right inputs pick a target from nowangle. The value is clearly a turning speed, but its name reads like a time period and hides that. Its value and every call site stay the same, so the only goal here is clarity.

I'll give it a short name that says "speed", such as turnspd, and update all four places turn2dir reads it. I'm choosing not to make it a class field or constant, because it is only used in this block and a local keeps its scope narrow. The variable is local, so I expect nothing elsewhere refers to it. It's still worth checking that no other block in this file uses the old name. A test only needs to confirm that the turret's rotation while firing is unchanged.